Saving the ini storage right after creating an instance, before anything has been read, can wipe or damage the file on disk. Saving without changes should leave the file's contents as they are. Also, asking for a list of an unsupported element type should fail loudly, not quietly return the default.

SaveIni hands `_data` straight to SaveIniFile along with `lastfilename`. On a fresh instance nothing has loaded `_data` yet, so it is probably null and the save writes an empty or broken file over the user's settings. I want SaveIni to call LoadIni first when `_data` is null. Then a save with no changes writes back what was read. I'm keeping this in SaveIni rather than requiring callers to load first, so the method is correct on its own. I still need to check that LoadIni copes with a missing file and leaves `_data` usable.

In the list getter, an unsupported element type throws a plain Exception. The surrounding `catch (Exception) { }` swallows it, so the caller silently gets `defvalue` and the programming error is hidden. I'll throw NotImplementedException instead and add an exception filter so that type is not caught. Parse failures and other runtime errors still fall back to the default.

Tests should cover two things. First, a new instance pointed at an existing file and saved unchanged leaves that file's contents the same. Second, requesting an unsupported list type throws NotImplementedException.